The shop page reply has a new layout: the display id, links, item tabs and offers now sit directly on the reply instead of under a nested page table. Links also come as a union that can carry a purchaseable-items link. The shop page model still reads the old layout, so it does not match the reply and every link is treated as generic. The page should read the new layout and keep purchaseable-item links as their own kind. Links and offers should know the page that owns them, not only its id. A missing list should still give an empty array.

Right now the `ShopPage` constructor reads nearly everything through `fbs.Page`. It takes `DisplayId` from `DispId`, links from `LinksLength`/`Links(i)`, and offers from `FreeOffersLength`/`FreeOffers(i)`. Item tabs are the odd one: they come from `TabsLength`/`Tabs(i)` on the reply itself, with no null check. Each link becomes a plain `ShopPageLink(link)`, since the old comment says the wire has no purchaseable-items link kind. Each offer gets only `PageId` for its seen state. The reply type now exposes `DisplayId`, `Links`, `ItemTabs` and `Offers` directly as nullable vectors with `Length` and an indexer, so the old access no longer fits.

I'll rewrite each of the three loops the same way. I read the vector, take `Length` when `HasValue` is true and 0 otherwise, and index with `Value[i]`. That keeps the promise that a missing vector gives an empty array, and it also covers item tabs, which had no guard before. Each link element is now a union, so I switch on `link.Value`. A `PurchaseableItemsLink` becomes the purchaseable-items link subclass, and any other union member falls back to the generic `ShopPageLink`. A default branch is better than a closed list because a new union member then still gives a usable link instead of throwing.

Links and offers now take the page itself, not just its id. That lets them reach `PageId` and the other page data. The catch is that `this` is handed out while the constructor is still running. When links are built, `ItemTabs` and `Offers` are not set yet, and `Offers` fills in one entry at a time. The link and offer constructors must only store the owner and not read its arrays right away. I need to check that the `ShopPageLink` and `ShopPageOffer` constructors, and the purchaseable subclass, accept `(this, ...)` in that order and behave this way.

Tests should cover these points. `DisplayId` is copied from the reply. A reply with no links, tabs or offers gives three empty arrays. A purchaseable-items union entry becomes the subclass, and any other entry becomes a plain `ShopPageLink`. Each offer's owner is the page and it sees the right `PageId`. Counts and order match the reply vectors.